The serializer code under game.service.data does not build against the protobuf-net library the project references. Every Write method, and the packed-list branches of the Read methods, name a wire-type member that this library build probably does not have under that spelling. So the whole protocol layer fails to compile and no client/server message can be sent. The serializers need to compile against the referenced library again. The bytes on the wire must not change: headers, default omission, unpacked repeated fields and packed-read support should all behave as today, so existing peers and stored data stay compatible.

Right now each Write method checks whether an int field differs from default(int). If it does, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The repeated int fields, such as field 10 in this file and the HelpOuts and ItemIdList loops elsewhere, write one header per element in the same way. On the read side, the packed branch opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader). All of these refer to the same enum member, and the compile error comes from that spelling. The WireType enum in the protobuf-net build we reference probably calls the varint wire type Variant, not Varint.

There are other ways to fix it. I could move to a newer library that spells it Varint, but that pulls in API and behaviour changes across the whole protocol layer just to get past one name. I can't add an alias member to an enum that belongs to an external assembly. A cast from the integer 0 would compile, but it hides intent and spreads a magic number over hundreds of call sites. So I'm renaming every WireType.Varint to WireType.Variant, in both the WriteFieldHeader calls and the HasSubValue calls. That keeps the code readable and matches the library as it is.

This has to be a pure rename, with no change in behaviour. The comments nearby already describe the encoding, and they must stay true. The header for field 1 is (1 << 3) | 0 = 0x08. Field 3 repeated gives 24. WriteInt32 is plain varint, so -1 takes ten bytes and 1 takes one. Zero values are skipped, so zero and absent read back alike. Repeated ints are written unpacked but can be read packed. Variant is meant to be the same wire type 0, so none of those facts should move. I'm not touching the default checks, the loops or the casts.

The same break runs through the sibling serializer files in this namespace, so they need the same rename everywhere, writers and packed readers both. Compiling against this library also turns up two smaller problems there. One file has a using GameProtocolsData directive that has to go, probably because it no longer resolves or brings in clashing names. Calls like Read(null, reader) become ambiguous between overloads, so the null needs a cast to the element type, StructRankingInfo or StructWorldEventsStats. I should also sweep the files not yet touched for any remaining Varint reference, because one leftover keeps the build broken.

A few edge cases are easy to miss. The HasSubValue argument is passed inside packed-read loops, not to a header write, so a search limited to WriteFieldHeader would leave those behind. Several files use fully qualified ProtoBuf.WireType.Varint while others use the short form, so the search must catch both. Extension data through AppendExtensionData is not involved.

Tests should pin down the bytes, not just check that the code compiles. ActivityStage = 1 should encode with a 0x08 header and a one-byte value. ActivityStage = -1 should take ten value bytes. A zero field should write nothing. A repeated list like stages {3, 5} should give two separate field-10 entries. Reading a packed block for that field should fill the list, and an empty packed block should add no elements. A full round trip of each message type should return equal objects. Comparing the output bytes with captures from a build that still compiled would be the clearest check of wire compatibility.